The built game scene cannot yet carry the players' unit flows: recruiting from a building, training units, setting the town defense, and buying battle boosters. The pages behind these flows have their amount field and slider missing or unhooked, and the defense, booster and training components are missing references that they use before they first wake. Opening them or changing an amount fails. These pages should come out of the scene complete enough that each flow can be driven end to end the way a player would: tap, type or slide an amount, confirm. Boosters are sold only up to the most charges bought at once.

Today the scene builder gives the battle defense page its row of unit selectors and does nothing more for it. The booster page and the recruit page get nothing. Each training unit in the navigation gets only its type, and so does the unit inside the skill manager's unit display. In the real prefabs all of these hold references to children: a lock object, an unlock hint, input fields, sliders, and nested parts. None of those exist here, so the first time a page reads one, it hits a null.

The trouble is timing. These components are touched before their own Awake runs. The training page refreshes its units and disables the skill manager as it opens. The defense page's parent wakes first and reaches into its buttons. A booster or defense page's opener hands it its data first. Any lookup a component does for itself in Awake is therefore too late. The references have to be in place when the scene is built, the way the prefab would already hold them.

I could set each field by hand with Part and Child, as the builder does elsewhere. That would mean listing every public field of the defense page, each UnitSelector, the booster page, TrainingUnit and SkillManager, and keeping that list in step with those classes. A small reflection helper, Wired, is a better fit. It walks a component's public instance fields, and it fills each GameObject or Transform field that is still null with a child named after the field. For each null, non-abstract Component field it adds a child of that type under the field's name. It wires that new part the same way, unless the type comes from the assembly that holds Component, so I don't reach into the internals of Unity's core components. Fields that are already set are left alone. That lets me place the special cases first. TrainingUnit's unlockHint is a Text on its locked child, not on the unit itself, so I set locked and unlockHint before calling Wired.

The typed-or-slid amount gets its own helper, Amount, because three pages share it and the field names differ: input and slider on the defense and booster pages, inputNum and sliderNum on the recruit page. The InputField needs a textComponent, or typing into it does nothing useful. Each control forwards its change to the page's own handler. The slider uses whole numbers, since it counts units or charges. On the booster page, the slider's max is capped at a new BOOSTER_CHARGES constant of 10, the most charges bought at once.

There are edge cases. Abstract component fields are skipped, because nothing concrete can be added for them. Arrays, lists and non-public fields stay untouched. The recursion would loop if two of our own component types held null fields of each other's type; this probably doesn't happen, but it needs a look if Wired spreads further. On the defense page I wire the buttons, then the amount controls, then the page, so the page's Wired pass finds the input and slider already filled rather than adding bare ones. That holds only if Part records the part on the page's field, which I still need to confirm.

Tests should drive these flows as a player would. Open the barracks and recruit, with the new units arriving with a job that coins can finish. Open the training page and its units without error. Open the defense from the defense building, pick units and set an amount with input and slider kept in step. Buy boosters up to the cap. Each test should also leave the town, windows and fullscreen page as it found them.